Machine 74 has a builder, but the machines test suite does not build it yet, so nothing checks that it loads. Register it with the other slots and give it the minimal scene and sounds its components look up, so a broken load gets caught.

The test file maps slot numbers to builder types and gives some slots a dictionary of fake scene files. Machine 74 appears in neither. The new Slot74PrincessComponent finds the "princess" control in slot/scene.object and sends it an "anim" state event. It also asks for the duration of that state. It looks up "respin_sound" in slot/sounds.object. Without these the component probably fails on load. So I register Slot74Builder at [74] between 73 and 79. I add a fixture with a princess control that has default and anim states, plus an icons_holder node, following the other fixtures' format. I also add a sound line.

Sound nodes only work because the scene parser now builds a SoundPlayerNode for the "sound" keyword. Otherwise it would fall through to a ContainerNode and Utils.GetSound probably wouldn't find a player. The test should pin down that slot 74 loads with those IDs resolved.